Each table export formats its dates on its own. The Blend export, for example, keeps a private rule that writes dates as yyyy-MM-dd and writes an unset date (DateTime.MinValue) as "N/A". Every export should share one rule for dates so the spreadsheets stay consistent. The code should also avoid terse one-line expressions.

At the moment the spreadsheet writer's Cell helper is a single ternary expression. Number values (int or decimal) become numeric cells. Everything else becomes a string cell, with DateTime formatted as yyyy-MM-dd. Separately, the Blend export defines its own local Date function that returns "N/A" for DateTime.MinValue and otherwise uses the same yyyy-MM-dd format. Any other export that needs the "N/A" rule would have to copy that function. So I'm moving it into the spreadsheet writer as a public static Date, since that class already owns the export formatting. The Blend export then calls SpreadsheetWriter.Date for its start, expected finish and finish dates.

I'm also rewriting Cell as a block with an explicit if, to match the wider cleanup away from expression bodies and tuple assignments. Its behaviour stays the same. Note that Cell itself does not map MinValue to "N/A"; only callers that go through Date get that. Tests should pin two things: Date(DateTime.MinValue) returns "N/A", and an ordinary date comes back as yyyy-MM-dd.